When I save device options, the settings page writes all of its option groups back to the device. That includes groups the page hid and therefore never loaded: the three general groups on Android devices, Wi-Fi on devices without Wi-Fi sync, and ringtones on devices without ringtone support. Those hidden groups get saved with the page's default values, which overwrite whatever the device had stored. I want saving to leave hidden, unloaded groups untouched.

Right now SetConfigInfo calls SetTransCodingConfig, SetWifiConfig, SetRingToneConfig and SetAppConfig one after another with no conditions. Each setter builds its values from the current UI state. When a group is hidden by SetDevicesOptionVisibility, its fields were never loaded from the device, so they still hold their defaults. The comment on the fields spells this out: export all, overwrite existing, allow upgrade and ringtone length default to the same fallbacks the load and save paths use. So saving writes those defaults over the device's real stored options. The visibility properties already record which groups were shown, so I can gate each save on GeneralVisibility plus the group's own WifiGroupVisibility or RingtoneGroupVisibility. The app group depends only on GeneralVisibility. Transcoding is still always saved. I could track a separate "was loaded" flag for each group, but that would duplicate what the visibility state already expresses and could drift from it.

The order of saving stays the same: transcoding, Wi-Fi, ringtone, app. Both doc comments, on SetConfigInfo and on the field defaults, need rewording so they no longer say all four groups are saved or that a save before load writes defaults. A test should cover two cases. For an Android device, or a device without Wi-Fi sync or ringtone support, saving must not change the stored Wi-Fi, ringtone or app options. For a device where every group is visible, all four groups are still written.